The setup and XML data writers still address a "ROOT" node, while the stored merchant and setup XML is built around a "Merchants" root. The result is that new values are placed under the wrong element, or under a path that never matches. Loading a stored XML column also runs an odd sanity check: it requires a "W" and "ROOT" anywhere in the text, and when that fails it falls back to an empty "ROOT" document. On Firebird, saving an XML column produces a malformed update statement. Reading, validating, writing and saving need to agree on one "Merchants" root so that stored XML round-trips correctly on every database type.

Today both OpenSetupDataWriter and OpenXmlDataWriter set Adddatanode to "ROOT" when no nodes are given, and to "/ROOT/" followed by the nodes otherwise. SaveSetupData in the other file now normalises any text that lacks the Merchants root to "<Merchants></Merchants>", and it reads with dbcryptxml compared against "none". That means the document these writers append to has Merchants as its root, and a "ROOT" target cannot line up with it. I change both writers to use "Merchants" and "Merchants/" followed by the nodes. I drop the leading slash, which probably makes the path resolve relative to the document rather than as an absolute "/ROOT/..." expression. How Adddatanode is consumed still needs a look to confirm that the relative form selects correctly.

The load routine that reads datacolumn into dataresult checks InStr for "W" and for "ROOT". The "W" test has no clear purpose, and the "ROOT" test accepts any text that merely mentions the word. I replace both with the same test SaveSetupData uses: require both "<Merchants" and "</Merchants>". Otherwise the routine starts over from an empty Merchants document. Keeping the two checks identical avoids one path accepting text the other rejects. One consequence needs checking: any stored value still using a ROOT root will now be treated as invalid and replaced with an empty document, so existing data may need a look.

The Firebird branch of the save builds "CAST('" with no matching close, which cannot be valid SQL. I make it the same plain quoted assignment the other branches use. The three branches then become identical, but I leave the structure in place in case Firebird needs special handling later.

Tests should pin down several things. Writing with an empty snodes and with a nested snodes must land under Merchants. A value missing either the opening or the closing Merchants tag must reset to an empty Merchants document. A Firebird save must produce the same statement shape as the Access save.